When the water-heater piping command runs, every pipe it draws is put in the cold supply pipe's piping system, including the hot-water pipes. The grounded hot inlet pipe, the vertical pipe rising from the hot angle valve, and the pipe running from that point to the hot main all end up tagged as cold water. That makes the model wrong for schedules, colouring and system checks. The hot-side pipes should belong to the same system as the hot supply pipe. The cold-side pipes should stay in the cold system, and the pipe type should not change.

Right now the setup code reads two ids off the cold supply pipe: `pipeTypeId` from its curve type and `pipeSysTypeId` from its MEP system type. `CreatPipe` then calls `Pipe.Create` with those two stored ids every time, so the side of the fixture a segment is on makes no difference. The comment above that setup says this outright: every pipe reuses the cold pipe's types, hot ones included. That is the cause. Nothing in the hot-side branches ever looks at the hot supply pipe's system.

The hot-side segments are the ones drawn from the hot points. `hotPipewCross` runs from `rej` to `hotCrossj`. `angleValvesPipeHotStraight` runs from `hotLeftj` to `eHotStraightj`. `ehot` runs from `eHotStraightj` to its projection onto `hotPipeLine`. `hotMep` is already available where the system ids are read, so I can take the hot system type from it the same way the cold one is taken, using `GetMepSystemType(Doc).Id`. I'll store it in a new field next to `pipeSysTypeId`.

For getting that id into pipe creation, I could add a second `CreatHotPipe` method, or create every pipe as cold and switch its system afterwards inside `Modify`. A second method would copy the transaction boilerplate. Switching afterwards costs an extra parameter write per pipe and puts the choice of system somewhere other than where the pipe is made. I'd rather give `CreatPipe` an optional `ElementId` system-type argument that defaults to null and falls back to `pipeSysTypeId`. The many cold and neutral call sites then stay as they are, and only the three hot calls pass the hot id. The pipe type stays the cold pipe's for all segments, as before. I'll rewrite the setup comment and the `CreatPipe` summary to describe the split.

There are some edge cases. If `hotMep` has no readable system type, the `.Id` access will probably throw during setup, just as the cold path already throws when the cold pipe is not a `Pipe`. I'm accepting that the behaviour matches. Fittings such as the riser elbows are made by connecting pipes, not by `CreatPipe`, so they probably pick up the system from the connected pipes. That still needs a look to confirm the elbow joining a hot pipe ends up hot. I also need to check whether any other hot-side segment is drawn through `CreatPipe` without the new argument, because it would silently stay cold.

The test should run the heater command on a fixture model whose hot inlet and hot main lie clearly apart from the cold side in plan. In the gscon.json model with input "311", everything hot sits at x greater than 1500 mm. The test should then check every added `Pipe`: pipes with both ends on the hot side carry the hot system id (103), and all others carry the cold one (102). It should also assert the total pipe count, 15, so that a branch that quietly stops drawing pipes can't pass the system check without being noticed.

That pins down both halves of the rule. Hot segments move to the hot system, and nothing on the cold side changes, which also guards the null default of the new argument.